The header comment of the player test file lists only some of the player classes it covers. It leaves out the PIN form, the selector and manager screens, the remembered login, alerts and stats. The StartGame summary reads as if it always uses Ekapeli Alku. The comments should describe the tests accurately, and the using directives should be tidied.

The file comment names Player, PlayerHandler, PlayerGroup, the creation forms, PlayerDataSaver and UserSettings. The tests in this partial class probably go further than that, into the PIN form, the player selector and manager screens, the remembered login, alerts and stats. I am widening the comment to match, and adding that the screens are built the way their scenes hold them, so a reader knows the tests follow the scene layout. The StartGame summary says "Ekapeli Alku" flatly. The method takes a gameID parameter that defaults to GameID.Ekapeli_Alku, so the summary should say that Alku is only the default.

While I am here, I am moving using TMPro up above the UnityEngine usings so the list is alphabetical. None of this changes behaviour: only comments and the order of using directives move. Nothing else needs to change, and no new test is needed. It only has to keep compiling.